The camera collision script's per-frame update is hard to read because its working variables have throwaway names like tempVectorFront and tempFloat. Anyone tracing how the camera backs away from walls has to work out what each one holds, and the comments refer to these opaque names too. The variables should say what they represent: the ray cast from the target, and the camera's current distance from the target. Camera behaviour must not change at all. The same cleanup is wanted for similar temp-named variables in the other gameplay scripts.

In Update, the script takes the vector from target.position to the camera and its magnitude. It casts a ray from the target along that vector, up to distance + 2. On a hit, it computes how far the hit lies inside the camera's current distance, adds 0.3, clamps the result to [0, distance] and translates the camera forward. It then reuses the same two variables for the left and right checks. The vector is reassigned to transform.position plus Vector3.left or Vector3.right and cast again, while the distance from the rear ray is reused in the offset formula. Because the names say nothing, that reuse is easy to miss, even though a comment points it out.

I'm renaming the vector to rayDirection, since it is always what gets passed as the raycast direction. The float becomes cameraDistance, since it is the camera-to-target length measured once at the top. I'll also update the comment that says the side checks reuse the rear ray's value, so it names the new variable. I'm not splitting the side checks into their own variables or changing how their rays are built. This is meant to be a pure rename with identical results. The side rays, which start from a position rather than a pure direction, probably deserve a separate look rather than being folded in here.

Nothing else reads these locals, so no other code in this script needs to change. The companion scripts get the same kind of rename, such as popup, timeBonus, toTarget, midpoint and buttonRect. Each of those is also local and behaviour-neutral. A test should pin down that the camera's translation per frame is unchanged. The comment's case is a useful fixture: with the camera 6 from the target and a hit at 4, the offset is 2.3 before the ZoomK scaling. The test should also check that the clamping to [0, distance] still holds.